The ID, OID and SHORT_NAME setters across the odxLib classes cast the result of WhitespaceUtils.Collapse and WhitespaceUtils.Preserve to string, though those calls already return a string. The casts clutter generated code and compiler/analyzer output. They should go, and stored values must stay exactly the same.

Right now every ID setter runs its value through WhitespaceUtils.Collapse, which trims both ends and folds inner whitespace runs to one space. The OID and SHORT_NAME setters run theirs through WhitespaceUtils.Preserve, which keeps the text as given. Each result is wrapped in an explicit (string) cast before it is assigned back to value. The assignment to value compiles without the cast only if both helpers return string, so the casts are redundant. That is not a behaviour problem, just noise repeated across many classes. In some files it takes the doubled-parenthesis form ((string)(...)), and in others the fully qualified LiquidTechnologies.Runtime.WhitespaceUtils form.

I drop only the cast and leave the calls, the null checks around OID and the field assignments alone, so semantics cannot drift. I apply the same edit to every class with these setters, including other Preserve-backed properties such as TYPE. A check should confirm that ID still collapses "  AB   C " to "AB C", that SHORT_NAME keeps its whitespace, and that a null OID still ends up stored as null.